The doc comments in the crime-state file mislead. The summary that describes the justice state (case files, evidence board, warrants, jail, the town's view of the player) sits on WitnessReport instead of CrimeState, so it shows on the wrong type. ItemsOn says a carrier of -1 matches items nobody carries, but -1 means the player. The Evidence note suggests -1 only ever marks something unset. The comments should describe what the code actually means, so callers stop misreading player-held items as unowned.

The file keeps several sentinel values. PointsTo on Evidence, Accuses on WitnessReport and Accused on cases all start at -2. CarriedBy on HotItem defaults to -1. The Evidence comment sets -2 against "the -1 used for an unset carrier, day or case." The ItemsOn summary says -1 "matches items nobody is carrying." Elsewhere the justice code compares CarriedBy against a Player value and treats CarriedBy >= 0 as an NPC. The enemies code reads Accuses == -1 and Accused == -1 as pointing at the player. So -1 as a carrier or target is the player, and -2 is nobody. The comments have this backwards, and anyone reading ItemsOn(-1) would think it returns loose items when it returns the player's inventory.

The class summary has a separate problem: it is placed above WitnessReport, so it attaches to that type. I'll move it onto CrimeState, where it belongs, rather than rewording it to fit WitnessReport. I'll rewrite the Evidence note to say -2 means nobody, -1 as a carrier or target means the player, and -1 elsewhere is an unset day or case. The ItemsOn note will say plainly that ItemsOn(-1) lists what the player carries. Because HotItem's CarriedBy defaults to -1, the places that create items probably need a look to confirm they set the carrier they intend.

Nothing here changes behaviour, so I expect no new failures. A small test that puts one item on the player and one on an NPC, then checks that ItemsOn(-1) returns only the player's item, would hold the documented meaning in place.